The XML deserialization helper accepts an encoding and a conformance level, but it ignores both and reads the raw stream directly. Documents in non-UTF-8 encodings or fragments can therefore deserialize wrongly or fail. Deserialization should honour the caller's encoding and conformance level and leave the caller's stream open.

Right now the method defaults `encoding` to UTF8 when none is given. It then builds an `XmlReaderSettings` with `ConformanceLevel.Auto` and never uses it, and finally calls `serializer.Deserialize(stream)` on the bare stream. The code even carries a comment admitting that the settings, encoding and level go unused. The result is that `level` is dead and `encoding` only matters for the null default. Whatever the serializer works out from the stream wins over the caller's choice.

My fix is to set `ConformanceLevel` from `level` and wrap the stream in a `StreamReader` with the chosen encoding. I feed that into `XmlReader.Create` with the settings and deserialize from the reader. I dispose the `XmlReader` in a using block. That should leave the caller's stream open because `CloseInput` defaults to false, but I still need to confirm the inner `StreamReader` is never disposed. A test should check three things. First, a document in a non-UTF-8 encoding deserializes with that encoding. Second, the given conformance level is actually applied. Third, the stream stays readable after the call.